The robots in the level scenes have no visual drum effects, so drumming looks flat, and nothing around the goal meters shows how close the player is to success. Each robot should get a laser, a shock wave and a spiral. They should be visible over the loading screen, switch off when it closes, and come back on when the robot drums. The goal meters should sit in a frame whose colour moves from grey toward green as the success percent rises. On the turris levels, the hidden backup robot needs the same effects as the robot it replaces.

Right now the scene builder makes, in this order: the tutorial HUD (tutorial levels only), the camera, the belt items, then the slots and robots, then the background audio and the goal meters. MakeRobot gives each robot a skin and its animation clips ("idle", "drum", "dance", "broken" and so on), but nothing else that can play during drumming. The goal meters get fail and success materials, but no surrounding element shows overall progress. The effect components and the colour-cycle component probably live in other files. This builder's job is to put them into every scene.

MakeRobot is the right place for the effects. The ordinary robots and the turris backup robot both come out of it, so the backup gets its effects with no extra work. Each robot gets a red body named after it plus "Laser" carrying EffectLaser, a white "ShockWave" body with a "shockwave" clip of 0.5, and a blue "Spiral" body with a "spiral" clip of 0.3. All three start at the robot's position and are parented to the robot, so they follow it as it is dragged or placed. Because the names derive from the robot's name, a test can look up "AfrobotLaser" directly. The backup's effects will be named after "...Backup" and won't clash. I could instead have spawned the effects at runtime from the drumming code, but building them here keeps them present in the scene from the first frame. That matters, because they have to show over the loading screen.

Showing over the loading screen is the ordering problem. The level probably turns the drum effects on while the loading screen is up, and whatever does that is probably created with or after the camera. So it needs the robots and their effects to exist already. I'll move the whole slots-and-robots block, including the incompatibility and dependency setup and the turris backup, to before the camera. The tutorial HUD must still come first, since its hints depend on seeing a release before the level's input handling slots the dragged robot. The moved block goes after that line. I still need to check that nothing the robots rely on is created between the camera and their old position, such as the belt items. As far as I can see, the block only uses the level's parameters, the Slot helper and MakeRobot.

For the frame, I'll add a grey body named "GoalMeterFrame" just after the meters, with a GoalMeterColourCycle driving its own material toward green. I'm tagging it "GoalMeter", probably so it is found alongside the meters. Any code that collects tagged goal meters and expects a GoalMeter component on each one needs a look, because the frame has none.

Edge cases. On boss levels the robots start above their slots rather than in the menu, and the effects follow whichever position MakeRobot receives. The backup shares the percussion asset with robots[0], and its effects don't change that pairing.

Tests should pin down three things. First, the laser is visible on the first frame of the loading screen, hidden a second later once the screen closes, and visible again a few seconds in when drumming starts. Second, the frame's colour reads grey at 0.5, then 0.1/0.9/0.1 at 80 percent success, then pure green at 100 percent. Third, the existing loading-screen and pause-button assertions still hold after the reordering.